The command logic for moving and cloning tree nodes between projects no longer matches the names used for tree types and tree-model commands elsewhere in the framework. It refers to EDT trees, to the copy command and to the "no command" result by names that the rest of the code no longer uses consistently, so the framework does not build cleanly. Drag-and-drop and paste of tree nodes should work again under the current names. The behaviour must stay as it is: which command is picked by default, and which source and destination pairs are refused.

The default-command logic returns Move when source and destination are in the same project and the tree types match. It also returns Move when a DeviceTree source goes to a HardwareTree, or an EDT-tree source goes to an EDTTree. It returns Copy when the projects differ and the tree types match, and Undefined otherwise. The command switch maps Copy to CmdCloneNode.Create, and the validity check uses Copy for its same-data test and for the template-project rule. That rule refuses anything from a Template project in another project unless both trees are EDT trees. These comparisons use TreeTypeEnum.EDTTree and the Copy and Undefined command members.

The surrounding code now uses different names. Other files use TreeTypeEnum.EDT and TreeTypeEnum.HW for the tree types, so this file has to match. The command naming probably changes in the same way. Clone fits what the Copy branch actually does, since it creates CmdCloneNode. NotAllowed says more plainly that no default command is possible. I mean only to rename here. Rewriting the decision rules or adding a mapping layer that keeps the old names would leave two vocabularies in place, which is the problem I am fixing.

The conditions have to keep exactly the same shape after the rename. The cross-project case still needs both a different project Guid and equal tree types. The template rule still refuses unless both trees are EDT, and the self-clone check still compares Data by reference. Any other place that switches on the command enum or compares tree types, such as UI code or callers that test for the "no command" result, probably needs the same rename. I will search for the remaining uses of the old member names before building.

Tests should check the default command for each case. A same-project move within one tree type, and a DeviceTree to HardwareTree move, should both give Move. A cross-project transfer with matching tree types should give Clone. An incompatible pair should give NotAllowed. I also want tests showing that a Template source from another project is refused unless both trees are EDT, and that cloning a node onto its own data is refused.